Parts of the Android main activity and the push-notification handler are hard to read, and the names mislead. The counter behind IsBackgrounded is named as if it counted backgroundings, but it counts activity starts. A permission check compares against a bare API number. A heartbeat result has a long, unclear name. Call values from incoming-call notifications are round-tripped through strings and parsed again. A RemoteMessage parameter is called "intent". I want this code to say what it does, with behaviour unchanged, so the lifecycle and notification paths can be maintained without misreading them.

In MainActivity, `_isBackgroundedCount` goes up in OnStart and down in OnStop, and `IsBackgrounded` returns true when it equals zero. The name suggests the opposite of what the counter holds. A non-zero value means the activity is started, so "backgrounded count" reads backwards. Renaming it `_startedCount` makes `IsBackgrounded => _startedCount == 0` read correctly. The increment and decrement stay exactly where they are, so the lifecycle behaviour does not change. I considered replacing the counter with a boolean. I am keeping the count because OnStart and OnStop can overlap in ways a flag would hide, and this is meant to be a rename, not a logic change.

The permission branch tests `(int)Build.VERSION.SdkInt >= 23`. API 23 is Marshmallow, the release that introduced runtime permissions. Comparing against `(int)BuildVersionCodes.M` keeps the same `>=` threshold and tells the reader why the check exists. In the reachability check, when `HeartbeatMelvidex` fails the code pings Google to tell "our server is down" apart from "no internet". The long variable name for that second result does not say what it holds. `googleHeartbeatException` does. The branches are unchanged: a null Google exception logs a Melvidex-side network issue with `ShowNoConnectionPage(false)`, and otherwise the Google failure is logged with `ShowNoConnectionPage(true)`.

In `HandleNotificationIntent`, the incoming-call case builds `UserInCall` with `Guid.Parse(callerId.ToString())` and `!bool.Parse(voiceOnly.ToString())`. It also parses `voiceOnly` again for `ShowWebRTCCallIncoming` and for `VoiceOnlyFromPushNotification`. If `callerId` is already a Guid and `voiceOnly` already a bool at that point, those conversions are pure noise. Passing the values straight through is clearer and removes the repeated parsing. I still need to check the declarations above the log lines, since those lines mention GetStringExtra. If either value is really a string there, it should be parsed once where it is read, not at each use. The negation `!voiceOnly` for the video flag must survive exactly as it is.

In the notification service, `HandleNotification` and `HandleNotificationAsync` take a `RemoteMessage` but call it `intent`. A real `uiIntent` sits nearby, which invites confusion. Renaming the parameter to `message` means every `intent.Data[...]` read becomes `message.Data[...]`: type, msg, priority, tone and conversationId. It also touches the debug log and the `ErrorPrintIntent` call. `msg != null ? msg.ToString() : "Melvidex"` on a string is just `msg ?? "Melvidex"`. Note that an empty string still passes through and does not fall back, the same as today. The parameter rename does not change the public signature for positional callers. Any named-argument callers would break, so I should search for those.

Other files change alongside this. The rest of the project should be checked for any remaining references to the old names, and for other spots that parse `voiceOnly` or `callerId` the same way.

Since this is meant to keep behaviour the same, tests should pin that down. `IsBackgrounded` should be true before OnStart, false after it, and true again after a matching OnStop. An incoming-call notification with voiceOnly true should produce a `UserInCall` whose video argument is false, and should pass true to `ShowWebRTCCallIncoming`. A notification with no msg should get "Melvidex" as its content text, and one with a missing type should still log the error and return.